Nothing checks the two ways a player adds a friend by hand: typing a friend's code on the add-friend screen's ID search page, and accepting the friend request offered after a battle for its helper. A break in either would go unnoticed. We want the screens driven the way a player uses them. The code a profile shows must find that player. Confirming must put a request from the sender in the other player's inbox. Codes of the wrong length, the player's own code, unknown codes and players who removed the sender must all be turned away correctly.

The friend tests already cover requests arriving and items changing hands through the server (`bob.News`, `alice.Items`). The add-friend flows are not exercised at all: `BriterenAddFriend` with its `GoeIDSearch` page and `GoePopupAddFriend` confirmation, and `GoeStageSelectAddFriend` after a battle. I only need new tests here. No game code changes, so the work is building those screens in the harness and driving them.

Building the screen takes some wiring. A scene comes from `Scene<BriterenAddFriend>` with the child names its code looks up. The ID search page and the popup come from `Screen<>`. The popup needs a filled `GoeFriendMenu` card, because its `PlayerName` label is where the found player shows up. I'll keep that in a small `Card` helper using `Fill`/`Make`. The page and the popup each point back to the scene through their `AddFriend` field. After `SceneInit`, calling `TapIDButton` lands on the search page. I'll wrap all of that in `AddFriendScreen` so both tests start from the same state.

One detail matters for correctness. The code a player reads and types is not the raw `FriendCode`. It goes through `GoeGenericFunction.Instance.ShuffleFriendCode`. If the tests searched with the raw number, they would probably miss the real path or pass for the wrong reason. So a `Shown` helper returns the shuffled string, and the search uses that. I'll also check that `YourID` displays Alice's shuffled code with thousands separators (`{0:#,0}`). That ties "the code your profile shows" to "the code that finds you." The post-battle path is different. It reads `GoeDynamicStatusManager.Instance.SelectFriendCode`, which I set to Carol's raw `FriendCode`, because that is what the battle flow stores rather than what a person types.

The happy-path test searches Bob's shown code and waits until the card's `PlayerName` contains "Bob". It then taps OK on the popup and waits for `bob.News` to hold one entry with `news_type` 0 and `news_name` "Alice". After that it dismisses the result dialog, adds Carol, taps OK on the stage-select offer, and waits for Carol's inbox to fill. `NoExceptions` at the end catches anything thrown in coroutines along the way.

The second test covers refusals. An 8-digit code and Alice's own shown code should each raise a dialog on the device without a server round trip. I check `DialogUp` and press OK for each. The unknown code "999999999" should leave the card's `PlayerName` empty after the engine runs a while. The last case sets up Bob with Alice in his `Banned` list. The search still finds him and the popup shows him, but confirming should leave Bob's news empty and put up no dialog. That pins down the current behaviour, where the refusal is silent to the sender rather than reported.

Timing is handled with `EngineHost.RunUntil` and a 600-frame bound where something must happen. I use a fixed `Run(60)` where I'm asserting that nothing happens, since there's no condition to wait on in that case. I'm relying on existing harness pieces: `Setup`, `DialogBox`, `CharaIcons`, `Bob`, `TapOK`, `Press`, `DialogUp`. They are already used elsewhere in these tests, but I'll double-check that `Bob(false, …)` leaves the two players unconnected, so a request is actually possible.